The page screen test for the 3D view checks the wheel zoom, the right-drag turn and the height slider, but it never moves the distance slider directly. I want the test to confirm that pulling the distance slider fully down brings the camera to its closest allowed radius, so this slider cannot quietly break.

Right now the test in PageScreenTests takes the UI3DCameraController from main.root3D.camera3DController. It checks that the wheel over the view brings the camera closer and that the distance slider follows, that a right-drag turns it, and that setting heightSlider.sliderValue to 1 raises camera.position.y by 10. The distance slider is only checked as something that follows the wheel. Nothing checks the other direction, from slider to radius.

I'll add a step right after the height check: set view.distanceSlider.sliderValue to 0 and assert that view.radius equals view.radiusMin. A value of 0 is the clean end of the range, and it should map exactly to the minimum, so I can compare exactly and need no tolerance. I'll compare against radiusMin rather than a hard-coded number so the test stays right if the limits are tuned later. The comment above the block also needs a line saying the distance slider brings the camera in.